The SQL Server OLE DB connection class no longer builds against the current shared data-access base classes and the reworked command and transaction classes. Its overrides, calls and class references still follow older signatures. These include the visibility of the error hook, how a transaction hands back its isolation level, how the owned command object is freed, and the names of the command and transaction metaclass singletons. The error component assignment and the error-handler check also no longer match. The connection must compile and keep its current behaviour, because the universal SQL Server provider depends on it.

The connection class overrides DoError as protected internal, but the base class now declares it public. C# rejects an override whose accessibility differs from the member it overrides, so the override has to become public. The body only forwards to base.DoError, so nothing else about error handling changes. In the same area, the raise path checks get_OnError() before calling DoError. The base now exposes OnError as a property, so I check OnError != null and leave the Fail logic as it is.

The transaction's GetProp now returns its value through an out parameter instead of ref. There are two call sites. One is in the enlist path, which reads property 35 into isolationLevelVariant and converts it to a TCRIsolationLevel. The other is in the session setup, which reads into isolationLevelValue before mapping it to an OLE DB isolation level with ConvertIsolationLevelToOLEDBIsoLevel. Both only read the value after the call, so switching to out is enough. The first local is still initialised to null, which is harmless. The conversions that follow stay exactly as they are, so the isolation level handed to OLE DB does not change.

GetCommandClass and GetTransactionClass return fields with unclear names, fko and flj, on TOLEDBCommand.CommandFactory and TOLEDBTransaction.OledbTransactionClassInfo. The reworked command class declares its singleton as a static Instance field, set in the factory's static constructor. That matches how the universal provider's metaclass now publishes Instance. I point both methods at Instance, since it is the one shared object the static constructor creates. I considered keeping an alias under the old names, but nothing would gain from it. The transaction class info is not in the files I am looking at now, so I still need to confirm it exposes Instance the same way.

Dispose calls FCommand.Free(). The command type no longer seems to carry an instance Free method, so I route the call through Borland.Delphi.TObjectHelper.Free(FCommand). It probably also copes with a null command, but I should check that before relying on it. The ordering stays the same: disconnect, free the command, call base.Dispose, then set Disposed_. When the error is built, EOLEDBError.Component is now typed as System.ComponentModel.Component, so the connection's Component value needs an explicit as-cast. If Component is not actually a component, the assignment quietly becomes null instead of failing, which is acceptable for an informational field.

Verification is mainly a clean build of this file together with the universal SQL Server provider, which now references MetaClass, SqlParserClass and the other renamed types. Beyond that, a test should connect and start a transaction at a non-default isolation level. It should check that the session's autocommit isolation property matches. It should raise a server error with and without an OnError handler attached and confirm that Fail still controls whether the exception propagates. It should also create and dispose a connection twice to confirm the command is freed once and the Disposed_ guard holds.